When I sell only part of a holding, the trade book entry records the full purchased quantity as the buy quantity but only the sold amount as the sell quantity. The closed trade then looks mismatched, with more shares bought than sold, which skews any per-trade figures. Each trade book entry should show the same buy and sell quantity: the number of shares actually sold in that transaction.

In Form1, the branch that builds `tradeentry` escapes `&` in `currentsymbol` and `currentname`, then assembles an XML fragment that is later written into tradebook.xml. It fills `<buyquantity>` from `purchasedqty`, the size of the original lot, and `<sellquantity>` from `parts(2)`, the quantity entered for this sale. On a partial sale the two differ, so the closed trade claims more shares were bought than were closed out. The cause is simply which value feeds `<buyquantity>`. I will use `parts(2)` for both, so the closed trade covers exactly the shares sold, while buy price and buy date still come from the original purchase.

I am not changing `purchasedqty` itself. It probably still drives the update to the remaining position after `_xmlDocument.Load("tradebook.xml")` and the reload of the portfolio, and that logic still needs a look to be sure it subtracts the sold amount rather than using the trade book value. When the whole lot is sold, `parts(2)` equals `purchasedqty`, so full sales come out as before. Whether selling more than is held is blocked earlier probably needs checking too. A test should buy 100 shares, sell 40, and check that the new entry has both buyquantity and sellquantity at 40. A second test should sell the full 100 and check that both are 100.